The price-list object (clsCenik) still uses the old shared-collection load types, ReadOnly and CollectionOnly. It should follow the renamed set now used by the other data objects, so the price lists behave as a small static collection that is not updated. The whole codebase should then use one consistent set of load types.

Today clsCenik's GetLoadParams sets the collection load type to CollectionOnly. After that, the UpravLoadParams override replaces it with ReadOnly and loads the non-cancelled price lists ordered by Nazev. The other objects are moving to a renamed set of load types. The default in GetLoadParams becomes SmallWithTimestampNoUpdates. The override picks between SmallStaticNoUpdate for read-only data and SmallStatic for the former Private case. I do the same mapping here, ReadOnly to SmallStaticNoUpdate and CollectionOnly to SmallWithTimestampNoUpdates, so clsCenik matches clsDeadline and clsDeadlineBurzy. The old names are probably removed from the enum, in which case leaving them would stop the build.

The query, connection, table name and the order in which the override runs stay the same, so UpravLoadParams still has the final say. A test should check two things. GetLoadParams on a price list should return SmallStaticNoUpdate. The initial load should still skip rows where Zruseno is set.